When a discovered server is matched against the known servers, the existing-server lookup runs checks in parallel and each one writes to a shared variable. If more than one matches, which one wins depends on timing, and the concurrent writes are unsynchronized. The lookup should give the same, predictable result on every run.

Right now I copy serverConnectionModel.ServerInformation into a list on the UI thread, then start one Task.Run per existing server. Each task awaits DoesExistingServerMatchDiscoveredServerAsync and, on a non-null result, assigns it to the captured local `server`. Several of these closures can write that local at once, with no ordering, so when two existing entries match, the last writer wins. That makes the outcome nondeterministic and turns a plain local into shared mutable state.

Rather than add a lock or an Interlocked compare-exchange, I'll make each task return its result as Task<ServerConnectionInformation>. Task.WhenAll then hands back an array in the same order as allServers, and I take the first non-null entry. That gives a stable choice, first in list order, without any synchronization. The later `server == null` check keeps working when nothing matches, because FirstOrDefault returns null. A test should cover two existing entries that both match and confirm the earlier one in the list is always picked. A second test should confirm that no match still reaches the null branch.